The command runner ignores the cancellation token passed to RunAsync once it starts enumerating output. Only the token given to the enumerator stops it, so a caller who cancels through RunAsync still waits for the external tool to finish. When a consumer stops early or cancels, the spawned process is left running and is never disposed. Either token should stop enumeration with an OperationCanceledException. A tool that is still running when enumeration ends for any reason should be stopped and released, so abandoned or cancelled runs do not leak processes.

Right now RunAsync starts the worker process, begins asynchronous reads of stdout and stderr into a BlockingCollection, and returns an Enumerable that holds only the process and the collection. GetAsyncEnumerator starts WaitForExitAsync, drains GetConsumingEnumerable and then awaits the exit, throwing if ExitCode is nonzero. Both steps use only the enumerator's own token. The cancellationToken given to RunAsync never reaches this point, so an already-cancelled run token still produces every line. Nothing kills or disposes the process either. If the consumer breaks out of await foreach or cancels partway through, the tool keeps running.

I'll pass the run token into Enumerable and, inside GetAsyncEnumerator, combine it with the enumerator's token using CreateLinkedTokenSource. I'll reassign the local cancellationToken to the linked token, so the existing wait and drain code needs no other changes. I could instead honour only one token, or check the run token once at the start, but neither would stop a drain that is already blocked. The linked source covers both tokens during both phases. I'll wrap the whole body in try/finally. The finally block runs on normal completion, on a nonzero-exit throw, on cancellation, and when the async iterator is disposed after an early break. In it, if the worker has not exited, I call Kill(true) to take down the whole process tree and then WaitForExit so the output handlers finish. After that I always Dispose the worker. Because the linked source is declared with using, it is also released on every path.

One side effect is that enumerating the same Enumerable twice now sees a disposed process. That is probably acceptable for a one-shot run. The test should pass an already-cancelled token to RunAsync alone, enumerate with no token, and expect OperationCanceledException.